The ChartTests summary comment does not say which dialogs the job 10 tests go through. Besides the chart item, bar and monthly quantities, the tests also open the F102F, F103F, F104F and F110F dialogs. Someone reading the header would not guess that and would have to read every test to find out which forms are covered. The summary should list these linked dialogs.

The lambda bodies passed to G2Fixture.OnForm also have inconsistent indentation. Each one is pushed far to the right to line up under its opening, so the tests are hard to read and diffs are noisy. They should use ordinary indentation.

The XML summary for ChartTests reads "Job 10: F100F 工程表 with a chart item (grid 101), its bar and monthly quantities, and its output; job 15: T100F item select." The tests in this class also drive F110F (換算率の小数桁設定), F103F (施工数量更新), F104F (複写設定) and F102F (ﾘﾝｸ設定). They do this through F110Sho, F103Sho, F104Sho and F102Sho, each started from the chart form returned by Chart(). The summary names none of these dialogs, so it under-describes what job 10 covers. I'll rewrite the job 10 part to say the chart item, bar, monthly quantities and their output, plus the links to F102F, F103F, F104F and F110F. The job 15 T100F part stays as it is.

I'm dropping the "(grid 101)" detail from the new summary. The listed dialogs matter more to a reader, and the sentence stays short.

The second problem is formatting. Each multi-line Sub(f) lambda passed to G2Fixture.OnForm is indented to line up under the Sub(f) at the end of the call's opening line. That leaves the bodies at odd depths that differ from one call to the next, because the form titles have different lengths. I'll re-indent every body one level deeper than the statement that starts the call, and put End Sub) back at the statement's own indentation. These are whitespace edits only. The statements in the bodies do not change, and neither do their order, the OnForm titles, or the asserts.

Other approaches are possible. I could pull each lambda into a named method, or assign it to a local before the call. Either would alter test structure for a purely cosmetic goal, and the lambdas close over locals such as f110, f103, f104, f102 and choices. Plain re-indentation keeps the closures intact. I should also check whether the project's formatter settings will push the indentation back to the aligned style; that still needs a look.

Nothing else has to change because of this. No test behaviour changes either. The F110 test still expects sin020 to be 2 for the given t_0101 row. F103 still expects F100F_SekouSuu_ShowForm to be true. F104 still expects Label1 to read 掘削工. F102 still expects the combo choices to be {"2"}. Each test also still asserts that shown.Result is not null. Running the class once after reformatting is enough to confirm that.